On the listings page, the current search filter and the record chosen for deletion or cancellation live in hidden form fields. The browser sends these back on every postback, and paging, page-size changes, the "no" button on the cancel dialog, and the delete and cancel actions all use whatever comes back. Because the browser can edit those values, the page can end up filtering on, or deleting, something other than what the user actually picked. The filter and the selected record should be kept in page state that the browser cannot change, and every action should keep working as it does today.

Today the search handler splits `TxtBuscar.Text` into words. For each word it appends `CmbBuscar.SelectedValue + " LIKE '%...%'"`, joins the pieces with " AND ", and stores the result in the hidden field `VarCondicion`. Later postbacks read that field back and pass it to `ListadoLlenar` or to each catalogue's `Listar`. The postbacks that do this are the paging handler (one branch per `Listado`), `CmbList_SelectedIndexChanged` and `BtnNoCancelarDocumentos_CLick`. `GrillaListado_RowDeleting` works the same way: it copies `Cells[3].Text` of the chosen row into `VarIdEliminar`. From there the value reaches `EstadoDocumento`, the `CancelarPedido/Venta/Factura` calls, `Facturas.Eliminar`, `Documentos.Eliminar`, `RActividades.Agregar`, `Descuentos.Eliminar`, `FormatoImp.EliminarFormato` and `EliminarRegistro`. It is also concatenated straight into several UPDATE, SELECT and DELETE strings as `WHERE IdCredito=`, `WHERE Grupo=` or `WHERE Id=`.

The value has to outlive a postback because a permissions modal can appear between the click and the confirmation. That is probably why a hidden field was chosen. But a hidden field is just posted form data, so the page ends up trusting a WHERE fragment and an Id that the browser is free to rewrite.

I will replace both fields with private string properties backed by `ViewState["Condicion"]` and `ViewState["IdEliminar"]`. Each getter wraps the read in `Convert.ToString`, so a missing entry comes back as an empty string rather than null. That matches what an empty hidden field returned, so checks like `Condicion != ""` keep their meaning. I considered Session, but it is shared across every tab the user has open: two listings open at once would overwrite each other's filter and pending delete. I also considered re-reading the row from the grid at confirmation time, but by then the row index from `GridViewDeleteEventArgs` is gone. ViewState is scoped to this page instance and survives the modal round trip, which is exactly the lifetime the value needs. Because the properties keep the old names minus the `Var` prefix and `.Value`, the rest of the code changes only mechanically.

The edge cases are mostly about keeping behaviour intact. In the `Cobrar` and `Pagar` paging branches, " AND " is appended to the condition and the result is written back, so those branches still write to the property rather than to a local variable, as they did with the hidden field. In the `Usuario` and `Empresa` branches, the empresa restriction is added only when `Permiso` is not "2". That logic stays the same; it just reads the property now. The Id still comes from the rendered cell text, so what reaches the SQL is whatever the grid displayed in that column.

Outside this code file, the `VarCondicion` and `VarIdEliminar` controls should come out of the markup and the designer declarations, or the build will keep declaring controls nothing uses. Other pages follow the same hidden-field pattern: the ticket-format page with its condition, and the bulk-modify page with its table and field. They get the same property treatment. In the bulk-modify case, the permission check moves to the point where the table and field are committed. I should also confirm that ViewState is enabled for this page and its master, because otherwise the properties would silently come back empty after each postback.

A test should search with several words, move through pages and change the page size, and confirm that the filter persists. It should start a delete that triggers the permissions modal, confirm it, and check that the row picked in `RowDeleting` is the one removed. It should also check that a hand-edited posted value for the old field names no longer changes either the filter or the target Id.